Several test classes in BackEnd.Tests each define their own private copies of the same test doubles: an in-memory settings provider, a drive that reports itself as mounted at a given folder, and an app stub that does nothing when asked. These copies have drifted apart. One settings stub throws on every lookup, another keeps values in a plain dictionary, and one drive stub has a different name from the others. I want a single shared version of each fake that all the tests use, so that every test sees the same behaviour and later changes to the interfaces need one edit, not several.

This test file carries three duplicated nested private fakes. Drive implements IFilesystemProvider: every lifecycle call is a completed task, IsMounted returns true, and GetCurrentMountPoint wraps the folder it was given. Settings implements ISettingsProvider over a Dictionary, and both storage paths return null. AppProbe implements ISfWindowsApp and does nothing. Other test classes keep near-identical copies. One has a MountedDrive that does exactly what Drive does. One has a Settings that takes a root folder and throws NotSupportedException from its indexer, TryGetValue and Remove. One has a ConcurrentDictionary-backed Settings. One has an AppProbe with a FinishLogin method that raises LoginFinished. The duplication is the whole problem: the same interface is faked several slightly different ways.

I'll put one shared internal set of fakes in the namespace-level helpers file that the tests already share, with the using directives those interfaces need. I'll keep the richest behaviour from each copy. Settings is backed by a ConcurrentDictionary and takes an optional root that defaults to null. RoamingStorageRootDirectoryPath mirrors the local path. AppProbe keeps FinishLogin. The drive fake is named MountedDrive. I'm merging rather than keeping per-file variants because none of the existing differences looks deliberate. The throwing Settings only throws on methods its own tests probably never call, and a working store covers those tests as well. Choosing MountedDrive over Drive means this file's one call site must change to new MountPointService(new MountedDrive(folder)).

I need to watch a few edge cases. The default null root keeps this file's old behaviour, where both storage paths were null. The fixture that passes a folder now gets a real store where it used to get exceptions, so any test that relied on those exceptions needs a look, though that is probably none. The old Settings in this file had a Dictionary with no constructor argument, so new Settings() still works. After removing the duplicates, I need to check that no nested class of the same name is left anywhere, since a nested one would shadow the shared one and hide the drift again. Removing the ConcurrentDictionary Settings from its file may leave an unused using directive that can be cleaned up. I keep this file's Eligible fake, because nothing else shares it.

No new behaviour is being tested, so the existing suite is the check. The completed-transfer assertions must still pass: the item name "report.txt", the item id present in server.ItemRecords, and TransferType.ExternalUpload, all now resolved through MountedDrive. The login-driven test that calls FinishLogin must still see LoginFinished raised with true. Beyond that, the project has to compile without name clashes.